In the sprite sheet's Draw method, the variables holding the frame's position on the sheet are named `same` and `index`, and they are declared and zeroed before they are assigned. Nobody can tell which one is the row and which is the column. The code should make that obvious while drawing the same frames.

Draw maps frame number i to a cell on the sheet. The value `i * spriteWidth / bmp.Width` is the row, because it scales spriteHeight in the source rectangle. The value `i * spriteWidth % bmp.Width / spriteWidth` is the column, because it scales spriteWidth. They are stored in `same` and `index`, which tell the reader nothing, and both are set to 0 first for no reason. I'll rename them `row` and `column` and declare each where it is computed. That puts the names right next to the existing comment about frame 5 being row 1, column 1.

The arithmetic and the operator order stay as they are, so the result should match for every i, including the last frame of a row and any sheet whose width is not a multiple of spriteWidth. A test could draw a few frame indices, such as 0, 5 and the last one in a row, and check the source rectangle against the current behaviour.